The debug-logging helpers in the OksFct segment data code use leftover local names like streamWriter1 and date1. The numeric suffixes suggest other instances that don't exist, which makes the code harder to read. Similar naming noise exists elsewhere in the segment code. Locals should get plain, descriptive names, and behaviour should stay exactly the same.

The two logging helpers here each open a StreamWriter on "OksFct Write decrypted.txt" in append mode, relative to the working directory, write a few lines and close it. One writes the stream length in bytes. NewSegmentWrite writes a blank line, a header and a timestamp taken from DateTime.Now and formatted with the current culture. The locals are named streamWriter1 and date1, but each method has only one writer and NewSegmentWrite has only one date, so the "1" says nothing. Going by the surrounding code, which has names like collcetion and tempRef_searchString, this is naming noise spread across the segment code and not a one-off.

I'm treating this as a pure rename to streamWriter and date. I'm deliberately not switching to using blocks or changing the culture handling here. That would change behaviour, for example when the writer gets disposed if a write throws, and a rename should be trivially reviewable. The file name, the append flag, the message text and the timestamp format all stay identical. The matching renames in the other segment files go in alongside. A test is hardly needed beyond the build. At most, a check that the log file still receives the same lines in the same order.